The capture-folder setup in PrettyCity names its collision counter with a cryptic abbreviation, which makes the loop that picks a fresh desktop folder harder to read than it needs to be. The counter should get a clear, descriptive name, with no change in behaviour.

When capture mode starts, the code builds capturePath from the desktop path and the folder name. While a directory with that path already exists, it bumps an integer counter and appends it to the folder name, then creates the first free directory. So the first capture goes into the plain folder name and later ones get suffixes 1, 2 and so on. The logic works, but the counter is called fNmInx, which is unclear at a glance. What it actually holds is the suffix number for the folder, so folderNum says that directly.

This is a pure rename of a local variable inside one method. It has no effect outside that scope and needs no other changes. I'm keeping the loop structure as it is rather than reworking it, so the naming sequence stays exactly the same. A quick check is enough: start capture twice with an existing folder on the desktop and confirm a new folder is still created each time, with the same numbered suffixes as before.